Several domain entities refer to enum members by names that probably no longer match the shared enum declarations: a manager-level platform role, the active status of a tenant product, and the starting state of a non-dry commerce bootstrap run. The project should build again against the current enums without any change to behaviour. Supplier and mapping audit records must still demand manager role or above and a non-empty operation id. Mappings must still need an active supplier and product. A real bootstrap run must start in the state the workflow expects.

Four entities in this file reach into enums that are declared elsewhere. SupplierMutation and SupplierMappingMutation reject an empty operation id, or any role that compares below PlatformRole.Manager, with UnauthorizedAccessException. The SupplierProductMapping constructor throws InvalidOperationException unless the supplier is SupplierStatus.ACTIVE and the product is TenantProductStatus.ACTIVE. The CommerceBootstrapRun constructor sets State to DRY_RUN when dryRun is true and to CommerceBootstrapState.PENDING otherwise. The same kind of drift shows up in sibling files. They refer to PlatformRole.Operator and PlatformRole.STORE_MANAGER, PurchaseOrderStatus.OPEN, and InventoryDirection.STOCK_IN/STOCK_OUT. So it looks like the enums were settled on one naming scheme and the references were never brought into line.

The fix is to point each reference at the member that exists now. The role member is MANAGER in upper case, the same as in the stocktake approval code. The product status enum is ProductStatus rather than TenantProductStatus. The starting state for a real bootstrap run is READY. I could add aliases or obsolete members to the enums so the old names keep compiling. That would leave two spellings for the same value. For PlatformRole it is worse, because every threshold check uses an ordered comparison: an alias would share an ordinal, but an extra member in the wrong place would change the order. Renaming at the call sites keeps a single source of truth.

The role threshold needs care. The comment above SupplierMutation says the check depends on PlatformRole declaration order. The check is "role < MANAGER", so MANAGER itself passes and everything declared before it fails. I still need to confirm that MANAGER sits where the old Manager sat relative to the other roles. If it does not, the same comparison would silently admit or reject different roles. The reorder audits in another file move from Operator to STAFF, which is a lower bar than manager. That is consistent with those records wanting a staff-level write, but the ordering needs checking there too.

The bootstrap state is not purely a spelling change. PENDING and READY could mean different things to whatever advances the run. The doc comment on the constructor still says a real run starts in PENDING, so that wording needs a look. The checkpoint logic and any service that picks up non-dry runs probably filter on the starting state, and they have to agree on READY. The dry-run path is unchanged. The checkpoint comment also says a DRY_RUN state is involved in how cursors set COMPLETED or RUNNING, so I should make sure READY fits that flow as well.

Elsewhere, persistence mappings, any stored string values of these enums, and API contracts that serialise the old names need a look. Renaming a member can break conversions that store enum values as strings, or existing rows that hold the old text. Tests and services that construct these entities with the old names will need the same update.

Tests should pin down the behaviour, not just compilation:
- A MANAGER-role actor can create both supplier mutation types.
- The role immediately below MANAGER gets UnauthorizedAccessException.
- An empty operation id is rejected even for a high role.
- A mapping with an inactive product, or an inactive supplier, throws InvalidOperationException before the tenant scope check.
- A non-dry CommerceBootstrapRun starts in READY, and a dry one starts in DRY_RUN.